The private helper that opens the language XML reader is named setTextReader, but it only builds and returns a reader, or null on bad input. The name misleads anyone reading the text lookup code. Give it a name that says it returns a reader, with no change in behaviour.

Both GetTextFromId overloads get their XmlTextReader from a private helper called setTextReader inside a using block, and then check it for null. According to its summary, the helper returns null instead of throwing so that callers fall back to the "not found" text. When langName or node is null or empty, it returns early. Nothing about it sets state the way the name implies. It is a factory that hands back a reader. The "set" prefix invites the wrong reading, for example that it stores a reader on the instance.

I'm renaming it to getTextReader and updating the two call sites in GetTextFromId. The method is private, so no outside code can depend on the old name. The signature, the null-return contract and the using blocks stay exactly as they are. This is purely a rename, so the tests that matter are the existing ones. They should still pass, including the null-reader path that yields the fallback text.